The lesson stage builders use a different local name for the third argument of LessonStageData.AlGraphChoice and AlClickTasks. One file calls it "hint", another "expectationText", while the factory parameter is "body" and ends up as the stage's BodyText. The name "hint" wrongly suggests the text is a hint shown on request, not the card's body copy. Someone reading a stage builder should be able to tell, without opening the factory, what the empty string feeds. Please make the naming consistent across the stage files. Stage content and behavior must stay exactly as they are.

In this file every stage builder (the survey practice stages, the TRY IT click stage and the CHECK stage) declares a local named hint, always set to the empty string. That local is then passed as the third argument to either LessonStageData.AlGraphChoice or LessonStageData.AlClickTasks. In the factory, that third parameter is named body and goes into AlBase. WithBody also writes to BodyText, which suggests this slot is the stage's body text. So "hint" is simply a misleading label. Nothing here shows a hint mechanism, and a reader of the stage might go looking for one or fill the string expecting hint behavior.

The root cause is naming drift between files, not a logic fault. Other stage files use expectationText for the same slot, and yet another also uses hint. The factory's first parameter is also terse: eb rather than eyebrow. I will rename the local to body everywhere it feeds the third argument, so it matches the factory's parameter name. Renaming the factory parameter to hint instead would spread the misleading name into the API and would not match the BodyText field. Leaving the locals as they are and only adding a comment would let the inconsistency keep growing.

I also considered dropping the local entirely and passing "" inline. That would shorten each builder. But every builder is laid out the same way, with stageLabel, prompt and then the body string declared up front. Whoever edits a stage fills in those declarations, so keeping a named local keeps that template readable and gives the value a clear place to be set. The other label locals also stay as they are. Here it is stageLabel, and elsewhere it is sectionLabel; both still pass positionally into the eyebrow slot.

Edge cases are minimal because this is a local rename inside method bodies. I need to check that no method in this file already has a local or parameter called body, which would cause a redeclaration error. The declarations show none, but I will let the compiler confirm it. Each method declares exactly one such string and uses it exactly once in its return call, so every declaration and use has to change together. Missing one would leave an undeclared identifier, and the build would catch that immediately. The comments about the 16 by 10 plane and the correct-answer index 0 stay accurate and need no edits.

Alongside this file, the sibling stage files that use expectationText or hint get the same rename to body. In the factory, eb becomes eyebrow in AlGraphChoice, AlClickTasks and AlGeoLab, so the parameter names read clearly at every call site. All callers pass arguments by position. A quick search for named-argument uses such as eb: is still worthwhile before renaming the factory parameter, because a named argument would break. Any remaining stage files that still use hint or expectationText for this slot should be swept as well.

For testing, the property to pin down is that stage output is identical before and after. For a few representative builders, including one AlGraphChoice stage and the AlClickTasks stage, a test should check that BodyText is empty and that the eyebrow, title, choices, correct index and feedback strings match their current values. A clean compile across all the partial-class files is the main guard that no reference was missed.